The protocol round-trip test covers ints, longs, floats, doubles, strings, nested messages and arrays, but it does not cover booleans. A Login message with bool fields should be usable from Lua in the same way as the other field types. An explicit default of true should be honoured, and a field with no default should start as false. Values set in Lua should be sent to the server and read back unchanged. Without this coverage, a regression in bool encoding, decoding or default handling would go unnoticed.

The test declares a Login message in the protocol description language. It builds the Lua protocol code from it and dumps a freshly constructed Login and Row to check the defaults. It then sends a filled-in Login over a real connection and checks that the decoded copy matches what was sent. Every scalar kind in the schema is exercised except bool, so nothing here shows that a bool literal default parses, that an omitted default becomes false, or that bools survive write and read.

I'll add two fields: `on`, with a default of true, and `off`, with no default. That covers both default paths in one message. In the sent message I'll flip them, setting `on` to false and `off` to true. That way the round trip can only pass if both values actually change on the wire. If both fields kept their defaults, a reader that ignored the bytes and returned defaults would still pass.

The dump sorts keys, so the expected strings get `off=false,on=true` in the defaults line. The sent and received lines get `off=true,on=false`, placed between `lv` and `rate`. The Row defaults stay as they are. The generator and the byte buffer may need bool support if they lack it; that is worth a look in the code generator and the Lua read/write helpers. The test pins down three things: a literal default of true, an implicit default of false, and that both flipped values survive the round trip. Any mismatch in field order between send and read would shift the later fields and break the comparison.